When the game language changes, a UI video component rebuilds its sprite for the localized asset. The new sprite comes back visible even if the old one was hidden, so a hidden video reappears after switching language. The component should keep the previous sprite's visibility across the rebuild.

In LocalizationManager_LanguageChanged, the video component looks up the localized asset and, when a sprite already exists, builds a new one. It copies play state, mute, loop, depth, DestinationRectangle, Color and SourceRectangle from oldSprite. Visible is not copied, so the new sprite probably takes whatever default the sprite constructor sets. That means any hide done earlier is lost. The fix is to set sprite.Visible from oldSprite.Visible next to the other copied properties, and to update the comment that lists what carries over.

The image component has the same rebuild and the same gap, and its doc comment says outright that visibility is not copied. It needs the same one-line copy and a corrected comment. Rotation, origin and effect stay uncopied there.

A test should hide the poster image, switch language, and assert that the rebuilt sprite is a new instance and is not Visible. A similar check for the video sprite would help too.